The flag in this traversal rule is named as if it says whether the input connector is vertical. What it really records is whether some other connector on the element opposes it. The misleading name confuses anyone reading or changing the rule. I want the flag named for what it actually means, with behaviour unchanged.

The rule gets the input connector from `inputConnectorId`. It loops over the element's connectors, skipping `curCon` by reference inequality. When `ConnectorUtils.areConnectorsOpposing(otherCon, curCon, true, false)` matches, it sets the flag and breaks. If no opposing connector is found, the rule returns true. Nothing in that loop looks at verticality. `normalInitial` is read from BasisZ, but the flag never uses it. So `isConnectorVertical` describes the wrong thing, and a reader could easily assume an orientation check is happening. I'm renaming it to `hasOpposingConnector`, which states exactly what the loop computes.

This is a rename of a local variable only, so I'm leaving the condition, the reference-inequality comment and the early return alone. The name is local, so nothing outside this method depends on it. Other files need no separate look. Any existing tests of this rule should still pass unchanged. Two cases are worth pinning down: the rule returns true when no opposing connector exists, and it does not return early when one does.